The section writer's read and write paths are harder to follow than they should be. Some names say the opposite of what they hold: the pinned pointer that a read copies into is called `src`, and the stream wrapper behind the `BinaryReader` in the char read is called `decoder` although it decodes nothing. Others, like `tmp` for the encoded bytes, say nothing at all. Several `(int)` casts sit on values that are already ints, which hides the one cast that really narrows. I want the code to read accurately, with no change in behaviour.

In the chunked read and write loops, `bytesToRead` and `bytesToWrite` come from `Math.Min` of an int difference and `(int) allocationGranularity`. Both are already ints. Even so, they get cast to `(int)` again when passed to `OutStream.Read`, `OutStream.Write` and the `offset +=` update. The `(int) numberOfBytesToWrite` in the unchunked branch looks the same. I still need to confirm that `numberOfBytesToWrite` is declared as int there, and that the `OutStream.Read`/`Write` overloads picked are unchanged once the cast is gone. The cast on `OutStream.Read`'s return value is different: I leave it, because it converts whatever that method returns before adding it to the int `offset`.

The names cause the bigger problem. In the byte-array read, the array is pinned as `src` and handed to `InternalRead`, but it is where the data lands, so `destination` is the honest name. In the char write, `tmp` holds the `_encoding.GetBytes` result, so `encodedBytes` tells the reader why its length, not `count`, is what gets written. In the char read, the `SystemIoStream` wrapped around `OutStream` is only a stream over the section. Calling it `decoder` suggests it does the UTF-8 work that `BinaryReader` actually does. `sectionStream` fixes that, and the comment about how far the position advances should say "section stream" to match.

I don't want to touch the `(int) bytesToRead` in the byte-array read, because that cast really does narrow. The comment above it says reads are restricted to sections with fewer than 2 GB of unread data. Removing the redundant casts nearby makes that real one stand out, which is part of the point. I'm also not changing the known quirks the comments describe: the write loop still advances by the requested size rather than a returned count, and `BinaryReader` may still read ahead with no end-of-section check. Changing either would be a change in behaviour, and this work is naming and casts only.

The sibling writers repeat the same patterns, so they should get the same treatment: the pinned read target becomes `destination`, `tmp` becomes `encodedBytes`, and a redundant `(byte*)` cast before `Unsafe.WriteUnaligned` goes, assuming `AccessForWriting` already returns a byte pointer. The other writer's constructor can pass `Interlocked.Read(ref _allocationGranularity)` straight to `SetHeapSize` instead of going through a one-use local. In the file-level hashing, the loop variable named `fileHeaderSize` is really the offset of the block being hashed, so calling it `blockOffset` removes a misleading name there too.

Nothing should behave differently, so the existing round-trip tests are what I rely on. They should cover byte writes larger than the allocation granularity, so the chunked loop runs over several iterations and a partial last chunk. They should cover an empty char write, which must still check that the writer is not closed and write nothing. And they should cover a multi-byte UTF-8 char read, where the data position must advance by the bytes consumed, not by `count`. If any of these is missing, it is worth adding now to pin the behaviour while the names move around it.